Several UI test classes each carry their own private copies of the same small lookups: whether a named object is active, the text of a named label, and the note state of a board cell. The copies have drifted. In one class the label helper returns the text, in another a similar helper is called Text, and in the game tests it returns the component itself. New tests have to guess which form applies. The wanted outcome is one shared, consistent set of these lookups that every test class uses. The behaviour of every test stays the same.

Today `Active` is defined privately in GameTests, NormalListTests, ControlTests and BigmapListTests, always as a null check on `GameObject.Find`. `Note(x, y)` reads `Board.myNote` and is copied into GameTests and ControlTests. Label lookups disagree. BigmapListTests has a `Label` that returns the string through its local `Obj`. NormalListTests has the same thing under the name `Text`. GameTests has a `Label` that returns the `Text` component, because most of its asserts compare `.color` on row number labels such as "Row4_1" and "Row7_2". All of these classes derive from the abstract `Play`, so that is where the shared helpers belong. I'll make them `protected static`. I'll fully qualify `UnityEngine.UI.Text` there rather than depend on that file's usings.

The awkward part is the meaning of `Label`. I think the string form is the better shared one, because most callers only read text. GameTests still needs the component for colours. I could leave its local `Label` in place and let it hide the base one, but the same name would then mean two things depending on the class, and hiding a static member is confusing and draws a compiler warning. So I'll rename the GameTests helper to `Number`, which suits what it is used for: row and column clue numbers. Calls that read `.color` or `.text` on those numbers switch to `Number`. The one lookup that is not a clue number, the "ClueName" check after solving, switches to the base `Label` and compares the string directly. In NormalListTests every `Text(...)` call becomes `Label(...)`. BigmapListTests keeps `Obj`, `Img` and `Pos`, which are specific to it, and drops its `Label` and `Active`.

Other test classes in the project may have their own copies of these helpers too. Those still need a look, so that nothing shadows the base versions or keeps a differing signature. While I'm in the shared test setup, the `SceneKit.Prefab` branch can be flattened around a single `holder` variable. Kept prefabs still get a fresh holder marked `DontDestroyOnLoad` on each call. Non-kept prefabs still reuse the cached `prefabHolder`. Only the structure gets simpler.

This is a refactor, so no new test is needed. The existing tests have to pass unchanged in meaning. The equality and inequality checks on number colours must still run against `Text` components. The text asserts in NormalListTests must still compare the same strings. The whole suite has to compile without hiding warnings.